Balanced token selection breaks when an opening token is longer than one character. Near the end of the input, the bundle match throws instead of reporting no match. The scan also steps past only one character of the opening token. Matching should simply fail cleanly near the end, and multi-character opening and closing tokens should work.

Both MatchBundle overloads test each bundle by taking `source.Substring(start, bundle.OpeningToken.Length)` and comparing it to the token. When fewer than that many characters remain after `start`, Substring throws ArgumentOutOfRangeException. So any multi-character opening token checked close to the end of the text crashes the whole selection. It also allocates a string for each bundle it tests at every scanned position. I want a plain "no match" there. `string.CompareOrdinal(source, start, token, 0, token.Length)` compares in place and, as I understand it, only compares the characters actually available, so a truncated tail just differs. It is ordinal, which matches the behaviour of the current `==`.

The callers in SelectBalancedToken also have to change. They currently resume at `start + 1` or `current + 1`, which only skips a one-character opener. They should advance by the matched bundle's OpeningToken length. The closing token's length needs to be tracked in the same way. Tests should pin down three cases. First, a source ending in a partial multi-character opener returns no match rather than throwing. Second, a nested multi-character bundle is skipped correctly. Third, single-character tokens behave as they did before.